Several public names in the game code are misspelled: GetSetttingData, BuyPuoductCall and its isSuss parameter, StrarTimeDown, IsGuidOK and IsDubug. These typos leak into every caller and test, which makes them hard to read and to search for. I want them spelled correctly everywhere, including in the store tests. Stored data must keep working, so existing players' saved settings still need to load as before.

The settings reader GameDataManager.GetSetttingData has three t's. The store handler is Window_Store.BuyPuoductCall(bool isSuss, IAPItem) and the countdown method is StrarTimeDown. The flag properties are IsGuidOK and IsDubug. The store tests call these names directly. So they assert on "BuyItem" and "LuckyDoubleBuyTime" + id through GetSetttingData, and they drive the unknown-product path through BuyPuoductCall. Once the names are fixed, those calls have to follow, or the tests will not compile.

I am renaming the C# identifiers only, not the setting keys. IsGuideOK and IsDebug still read and save "IsGuidOK" and "IsDubug". Changing those strings would quietly reset the guide and debug state for anyone with existing saves. The countdown is the one spot where a string carries a method name: CancelInvoke and InvokeRepeating refer to the method as "StrarTimeDown". Those literals must change together with the method name. If they don't, the repeating timer would look for a method that no longer exists and never tick. While I'm in GameDataManager I'm also giving GetData_Original2 a descriptive name. It checks whether any main mission save has the key as a positive integer, so I'm calling it IsDoInAnyMission. Its callers still need a look.

The behaviour stays the same. The existing store tests should pin that down with the new names. A first purchase should still set BuyItem and AdManager.IsBuyAd. The double-offer bookkeeping per product ID should still hold. And an unknown IAPItem ID should still log "Error: ------内购错误-------" without adding gold.